The GDPR consent page currently takes its text from the localization table in the device language, initializing localization itself very early. The page should instead always show one fixed, known English consent message and "Accept" label, so it no longer depends on localization being ready.

Right now the GDPR scene builder calls Localization.Initialize() itself, because no DataSaver exists yet and AutoLocalizingText cannot be used. It then uses Application.systemLanguage.ToString() as the language key and looks up "GDPR.Text" and "GDPR.Accept". That makes the consent page depend on early setup of the localization table. It also depends on the system language name matching a table entry, and I still need to check what GetString returns when it does not. A wording that changes with the device is also awkward for a legal notice that should read the same way every time.

I could keep localizing by waiting for DataSaver or adding a fallback language, but that keeps the early coupling. Instead I set the GdprText and the Label under AcceptButton to fixed English strings and remove the Initialize call from this scene. The LinkButton and the wiring to OnAcceptButton and OnLinkButton stay the same. The "GDPR.Text" and "GDPR.Accept" table entries are probably unused after this, so I should check for other users before dropping them. A test should build the scene and check that both labels hold exactly those strings whatever the system language is.